Channels need to support branded variants of the sync client. A channel should be able to carry an optional brand short name, and that brand must show up in the channel's naming. Otherwise a branded and an unbranded channel look the same and could resolve to the wrong metadata or packages. Two channels that differ only in brand must not count as equal.

A Channel today is identified by App, architecture and suffix. GetOptionalSuffixSegment gives "-{suffix}", or an empty string when the suffix is Suffix.None. The channel also needs an optional `_brandShortName`, which is probably a Maybe<string> given how it is mapped. I am adding a matching helper that returns "{brand}-" when a brand is present and an empty string otherwise. Putting the dash after the brand means it can be prefixed to a name, and an unbranded channel keeps exactly its current form. Mapping over the Maybe and falling back to string.Empty keeps it in line with the suffix helper, and it avoids null checks at each place the name is built.

The typed Equals(Channel?) has to compare App, `_brandShortName`, `_architecture` and `_suffix`, so that brand takes part in identity. The object Equals and GetHashCode still need a look to confirm they stay consistent with it and also include the brand. I also need to find where the name is built, probably ToString or ToChannelMetadataFileName, which HttpFeed uses for the "channels/" request URI. The new segment has to go in there.

Tests should check that a branded channel's name gets the "{brand}-" prefix and an unbranded name does not change. They should also check that channels differing only in brand are not equal and that identical branded channels are equal.